Callers of MiniBoxCardFilter have to pass arguments they do not care about. FilterResult needs a GameObject that is often irrelevant, and resortCardList needs an explicit resort flag. The wish is that these arguments can be omitted with sensible defaults, so callers stay short and consistent.

Right now FilterResult(GameObject goEvent) can only be called with an argument, even when no UI event object is involved. resortCardList(resultList, isNeedResortByNewFilter) forces every caller to state the flag. The same pattern shows up in other classes I am touching alongside this one, such as BeginLoad, ClearCache and GetOwnCardsExceptCurrentCardList, which also take on default parameter values. I would rather give these parameters defaults than add overloads, because one signature per method keeps the call sites and delegate bindings simple.

The defaults I pick are goEvent = null and isNeedResortByNewFilter = false, so that omitting the argument means "no event" and "no resort by the new filter". I still need to check whether FilterResult dereferences goEvent anywhere. If it does, a bare call would fail, so that spot needs a null check. Existing callers that pass both arguments keep their current behaviour. A test should confirm that FilterResult() runs without error and that resortCardList(list) returns the same result as resortCardList(list, false).